The commerce session interface exposes only the paid-access check, so the main window and purchase window cannot start an order, check payment, recover a purchase or poll without depending on the concrete release session. Those purchase steps should be available through the interface.

Right now `ICommerceSession` offers `HasPaidAccess` and `Dispose`. The release session already has `BeginAsync`, `CheckPaymentAsync` and `RecoverAsync`, each holding one shared permit. UI code that only holds the interface cannot reach them. I am adding those three members to the interface using fully qualified `LandeNo.Security` types, so this file needs no new usings. The purchase window also needs a single-step poll. I am giving `PollOrderAsync(string orderId)` a default body that forwards to `CheckPaymentAsync(CancellationToken.None)`. That keeps any other implementers, such as test fakes, compiling without extra code.

In the default, the `orderId` argument is ignored, because the session checks the order `BeginAsync` saved. The doc comment has to say so. The default poll also cannot be cancelled. Every class that implements the interface still needs a check that it provides the three new members. The callers' catch filters also need a look; they are probably gaining `PublicCommercialException`. A test should pin down that a fake's `PollOrderAsync` delegates to `CheckPaymentAsync`. It should also check that a release session with no saved order fails with `PENDING_ORDER_NOT_FOUND`.